The scene test comments in HudTests, and in the other test classes, start with "Job N:" labels. Examples are "Job 13", "Job 22" and "Job 28". These numbers point to a job list that readers of the tests do not have, so the prefixes tell them nothing. Each comment should just state the behaviour its test checks, in plain words that make sense on their own.

Each [Fact] in HudTests has a one-line comment that begins with a job number, such as "Job 23: fire drains the soul meter…". The number carries no meaning inside the test suite, and it makes the comment look as if it depends on some outside reference. I'll drop the "Job N:" prefix and capitalise the first word, so each comment reads as a sentence about the behaviour. I'm keeping the rest of the wording as it is, because it already describes what the asserts check, like the 4 seconds for photos and the 5 seconds for hints.

The flashlight comment needs one extra step. Without its prefix it would start with a bare "f toggles…", which looks like a typo. I'll write "Key f toggles the flashlight, key 4 dims it" so it is clear these are keys. The same cleanup applies to WorldTests, BossTests, CameraTests and LevelFlowTests. Where a comment runs over two lines, only the first line changes. Nothing in the test code or its assertions changes, so the tests should behave exactly as before and no new test is needed.